The Horizons Manufacturing Suite dictionary wrappers still use the old Dexterity Bridge enum members, `AttachType.BeforeOriginal`/`AfterOriginal` and `InvokeOptions.Default`. The bridge now exposes `Before`, `After` and `None` instead, so these wrappers fail to build against it. They should compile and behave as before, and the public `InvokeBeforeOriginal`/`InvokeAfterOriginal` events should keep their names.

This wrapper hooks its `InvokeBeforeOriginal` and `InvokeAfterOriginal` events by passing `AttachType.BeforeOriginal` and `AttachType.AfterOriginal` to `AddEventHandler`. Its `Invoke` builds a two-slot argument array from `NewIndex` and `Note` and calls `WrappedScript.Invoke` with `InvokeOptions.Default`. The bridge members are now `Before`, `After` and `None`, so each old reference has to become the new one. I am keeping the public event names as they are. Renaming them would break every caller that subscribes, and the task is only to compile against the bridge, not to reshape the API.

I am assuming the new members mean the same thing as the old ones: `Before`/`After` still run around the original script, and `None` adds no extra invoke behaviour. I should confirm that against the bridge before trusting it. The sibling wrappers need the identical substitution, but the code that reads back ref fields after `Invoke` does not. A good test subscribes a handler to each event and checks that it fires on the correct side of the original. It should also check that a wrapper with ref parameters still copies back non-anchored values.